Several UI window classes use vague local variable names such as str, list, ret, cs, t and result1. Readers have to trace each assignment to learn what a value holds. Rename these locals so each name says what the value is, for example progress text, combat power text or a lock state. Behaviour must stay exactly the same.

In the pet info widget, two methods each build a string in a local named str before passing it to _labelProgress.SetTextEx. One builds the PiecesNum/BornPiecesNum shard progress text, and the other formats the combat power from Detail.CombatPower or temporaryCombatPower. Because both use the same name, the reader cannot tell the two label states apart at a glance. I'll rename them progressText and combatPowerText. The slider computation, the comment about a BornPiecesNum of 0 giving infinity or NaN, and the _spriteProgress activation toggles all stay as they are. The edge case is left alone on purpose, since this is a naming pass only.

The same pass covers sibling windows. The item count becomes numText, the PET_AUTO_COMBAT check result becomes isPetAutoCombatLocked, the pet id list becomes showPetIds, the mate requirements become requirePets, and the Lua protection result and table get descriptive names. In the Lua-const lookups, cs becomes registerConsts or stateConsts. Each rename is local to its method, so the compiler will catch any missed reference. No new test is needed beyond checking that the labels still show the same text.